The one-shot timers that close forms and stop the splash screen store their TimerCallback in a local named "dlg". The name is cryptic and tells a reader nothing. It should be clear that the variable holds the timer's callback, so the delay-and-close code is easier to follow.

Right now the method builds a TimerCallback that wraps closing, stores it in a local called dlg, and passes it to a System.Threading.Timer with a due time of time and a period of Timeout.InfiniteTimeSpan, so the timer fires once on a thread-pool thread. The name dlg is probably short for delegate, but it reads like "dialog", which is misleading in form code. I'll call it callback, which matches the parameter it fills. This is a rename of a local only. I'm not touching the TimeSpan arithmetic or the zero clamp, and the timer keeps its field assignment.

The splash-screen code builds the same pattern around StopSplashScreen and also uses dlg, so I'll rename that one too to keep both sites consistent. Behaviour is unchanged. A test only needs the build to succeed and the form and splash screen to still close after their delay.